An operation added for a client is not treated like the other top-level operations the bureau creates. It is not marked as a template, and its responsible person is not attached as an object. As a result, code that reads the operation's responsible, such as the list of co-workers to exclude, gets nothing. Added operations should behave like templates, with their responsible available straight away.

Today AddOperation builds an Operation with the client, type, fiscal year and AdministratorFk, plus a fresh GuidIdentifier, and then adds one check point per active check-point type. The Administrator navigation is never filled in, and IsTemplate is left at its default. Readers that take the responsible from Administrator, or treat only templates as top operations, probably see nothing until the context reloads. With an in-memory context that reload may never happen. This likely explains why the unselectables task returns nothing for a new operation and its check points.

I will set IsTemplate to true. I will also fill in Administrator by calling context.People.Find on the id when one is given, and leave it null otherwise. This is simpler than relying on fix-up after Save. I will update the summary to say the operation is a template. A test should add an operation with administrator 5 and save it. It should then assert IsTemplate, check the administrator's full name, and check that the unselectables for both the operation and its check point are just 5.